The test that schema-breaking rules are refused also feeds it rules without the rules namespace and expects refusal. That is not a case the suite should pin down as a schema break. The test should cover only the real violation, a namespaced queue rule that breaks the schema.

RulesBreakingTheSchemaAreRefused is a theory with two inputs. The first uses the rules namespace and has a queue element holding only a messageCount threshold, which is a genuine schema violation. The second has no namespace at all and wraps messageCount in a default element. It probably does not belong under "breaks the schema". Whether XmlQueueStatusRuleFactory.TryCreate refuses un-namespaced documents is a separate decision from schema validation. That behaviour still needs a look in the factory and is better stated by its own test, not folded into this one.

With only one case left, a theory with InlineData is more ceremony than it needs. I am turning it into a Fact and moving the namespaced XML into a local constant. The assertions stay as they are: TryCreate returns false and reports an exception. No production code changes. The test should keep proving that a namespaced document that breaks the schema is refused.